Parsing a target framework moniker fails for two common .NET Framework spellings. The display-name form (for example ".NETFramework,Version=v4.8", as written in assembly attributes and project assets) is not recognised. The compact short form "net48" is also rejected, because its version has no dots. Both spellings should parse to the same framework and version as their dotted equivalents.

Right now the parser only walks the short-name dictionary. Order matters there because "net" is a prefix of the other names. When one prefix matches, it hands the rest of the string to Version.TryParse, and a failed parse breaks out of the loop. Version.TryParse needs at least a major and a minor component, so "net48" fails. The display form can't match any short prefix either, since it starts with ".NETFramework". I'll check for the display form first: split on the first comma and look up the left side in s_targetFrameworkDisplayNames. The right side has to start with VersionPrefix, with the remainder parsing as a Version. If that doesn't work, I fall through to the short-name path instead of returning false. It's worth checking that VersionPrefix and the display-name table really hold the "Version=v" prefix and names like ".NETFramework".

For the compact form, I only rewrite the version text when the matched framework is NetFramework and the text has no '.'. In that case each character becomes its own component, so "48" becomes "4.8" and "472" becomes "4.7.2". I'm restricting this to NetFramework because netcoreapp and netstandard versions aren't single-digit-per-component. A lone digit such as "net4" becomes just "4" and still fails. Non-digits produce a failed parse and end the search as before. Tests should cover the display form, "net48" and "net472", the dotted forms still working, and "netstandard2.0" not being misread.